The workpiece result codes and evaluation stages in the involute kernel go by several names for what look like the same meaning. One module returns `WorkpieceResult.OK`, another `WorkpieceResult_OK`. Errors are spelled `ERROR_INTERNAL`, `FatalError` or `WorkpieceResult_Error_System`. Evaluation stages appear as `Intermediate` or `EvaluationStage_Additionals`. This makes module code hard to read and easy to get wrong when comparing results.

I want the gear module and its neighbours to use one consistent, readable set of result and stage names. What each task reports must stay as it is, so evaluation output does not change.

Right now this gear workpiece signals success with `WorkpieceResult.OK`. Missing pitch, profile or lead objects are reported as `ERROR_TO_FEW_OBJECTS_FOUND_FOR_MEASUREMENT`. A counting index out of range in the variation allowance is `ERROR_INTERNAL`. NaN ball or tooth-thickness diameters, bad base-tangent options and a non-null `gear_result` are all `ERROR_WRONG_MEASUREMENT_OPTIONS`. The point evaluation passes `EvaluationStage.Intermediate` to each `DoEvaluateObjectList` call for the flank, pitch/circle, pair, composite and helix groups. Neighbouring files do the same things under different spellings, such as `WorkpieceResult_OK`, `ErrorParameter`, `FatalError` and `EvaluationStage_Additionals`. The enum has grown several vocabularies for the same ideas.

I want every caller to speak one vocabulary. `NoError` replaces all success names. `NotEnoughPoints` says what the too-few-objects case actually means. `GeneralError` covers the internal, fatal and system failures. `InvalidEvaluationInformation` covers wrong options and bad parameters. `EvaluationError` covers a failed sub-evaluation. `EvaluationStage.Full` is the stage the new base `EvaluateObjects` uses, so the module's own ordered passes should ask for it too. A cheaper option would be to keep the old members as obsolete aliases and leave call sites alone. That keeps the confusion alive in the code people read. The real aim is that a comparison like `result != WorkpieceResult.NoError` in the collect-task switch is obviously correct. So I rename the call sites instead.

The risky part is whether each old name really meant the same value as its new one. For success and the parameter errors this is almost certainly true. Before I fold `ERROR_INTERNAL`, `FatalError` and `WorkpieceResult_Error_System` into `GeneralError`, I need to check what numeric values they had. The same check applies to `Intermediate` and `EvaluationStage_Additionals` before mapping both to `Full`. If the stages differed, objects evaluated with `Full` might run more or fewer steps than before. If result codes are written into result XML or logged and read downstream, a shifted number is a visible change. I keep the warning text and GUIDs exactly as they are, so log searches still work.

`IsNotOK()` is used throughout this file, for example after each object-list evaluation but the helix one and in `DoEvaluate`. It must treat `NoError` as the only success value, or the early returns would misfire. I need to look at that extension and at `SetErrorInfo`, since these may switch on the old names. The collect tasks return a bool derived from `result == WorkpieceResult.NoError`. That only stays correct if every branch in the switch returns the new success name, so I convert them all together.

Other modules and the common base classes have to move at the same time, or the build breaks wherever old members disappear. The common pair code already needs `EvaluationStage.Full` and `EvaluationError` in its axial-pitch regeneration. The helix object needs `GeneralError` for an invalid direction. Any remaining references in other modules still need a search.

Tests should pin down a few things. A sample gear evaluation should produce the same result XML as before. A task with no pitch objects should record `NotEnoughPoints` through `SetErrorInfo`. A NaN ball diameter should yield `InvalidEvaluationInformation`. An unknown flank direction in the collect tasks should give `NotEnoughPoints` and a false return. `IsNotOK()` should be false only for `NoError`.